The login menu tests identify the selected warlord by its name label in the warlord selector. That label no longer fits the selector as redesigned. The tests should check each warlord's description line instead, in English and after switching to Spanish, so they keep verifying selection and localisation.

The tests read the screen dump and look for warlordSelector/playerNameText. They expect "Aelwyn, Elf Queen" at first and "Grukk, Orc Chief" after clicking nextButton. The language test expects "Aelwyn, reina elfa" once language1 is chosen. With the redesigned selector, the name label is probably no longer the dependable thing to check. Each warlord's descriptionText line is distinct per warlord and is translated, so I switch the assertions to it. The new strings are "The forest answers her call.", "His warband fears nothing but hunger." and "El bosque responde a su llamada." Everything else stays as it is. That includes the playButton click, the check that the scene becomes Battle, and the regex that currentHero is hero_orcs in playfab-standin.json.

There is one edge case. The Spanish check matches a bare "descriptionText:" substring, without the warlordSelector prefix, as the old check did. It will still pass if another object ever shows that text, which seems acceptable. The shared helper NewPlayerAtMainMenu also changes. It now uses qualified paths such as LoginMenuManager/playButton and BattleManager/tutorialLesson/playButton. It also drags the unit onto the enemy warlord by name instead of by coordinates, probably because a second playButton now exists.